The Sdk.Ebx type files, such as the CMPAP_Milestone enum, write every metadata attribute with a global:: prefix (GuidAttribute, EbxClassMetaAttribute, HashAttribute). This is noisy and inconsistent with how other references are written. The attributes should be spelled plainly across these files, with their meaning unchanged.

Right now CMPAP_Milestone carries GuidAttribute, EbxClassMetaAttribute and HashAttribute, each written as global::Name. The same pattern appears on the sibling enums (CMPAP_Archetype, CMPAP_VoiceType, HomeTeamKitType and others) and on the entity data classes. The prefix only forces lookup from the global namespace. It adds clutter and nothing else, so I'm dropping it on the attribute names throughout. I'm not changing the arguments, the attribute order, or the values.

The risk is name resolution. Without global::, the compiler looks in Sdk.Ebx and any enclosing or imported namespaces first. If something named GuidAttribute exists there or is imported, such as System.Runtime.InteropServices.GuidAttribute, the reference could become ambiguous or bind to the wrong type. I still need to check the usings and the project for such collisions. Base types like global::EntityData are a separate question, and I'm leaving them as they are. A build of the whole project is the main test. It should also confirm that reflection still reads the same GUID, class meta and hash values from CMPAP_Milestone.